In the storm-sewer H&H run, the step that reorders link headers for LID underdrains and weirs has no effect. It looks for link headers in a queue slot that the link loaders never fill. Those loaders (add links, weirs) queue their headers under the unassigned calculation type. As a result, weirs are never placed in network traversal order. The same method and its sibling network builder also no longer match the current domain-manager, notification and calculation-type APIs. Link headers should be sorted wherever the loaders actually put them, and the looped-network warning should still be raised.

Today `SortHeaders` runs only when `dataReader.DataQueue` has a `CalculationType.Links` key. It casts that entry to a `List<IDataHeader>` and splits it into weirs and everything else. If the gravity network has no loops, it refills the list in traversal order. The link loaders have no calculation type of their own and queue their headers under `CalculationType.Unassigned`. So the `ContainsKey` guard probably never matches, and the sort silently does nothing. The fix is to read from and write to `Unassigned` in both places: the initial lookup, and the clear-and-`AddRange` that rewrites the list in place.

I could instead give the loaders a proper `Links` slot. But the loaders belong to no calculation, and moving their headers would change what every other reader of `Unassigned` sees. Following the loaders is the narrower fix, and I will note why in a comment above the method. Refilling the existing list instance rather than replacing the dictionary entry still matters, because other holders of that list see the new order. One edge case to watch: `Unassigned` may hold headers other than links. Every non-weir header falls into `conduits` and is written back, so nothing is dropped, though its relative position may change. That still needs a look.

The rest of the method has to match the APIs it now builds against. `DomainElementManager` takes an int, so `DomainElementType.LIDElementManager` needs a cast. The looped-network `CalculationUserNotification` now takes a source id, a `NotificationLevel`, and the validation source as the plain string "SwmmValidationSource". Its message key "LIDUnderdrainConfigurationInvalid" and the `EngineFatalErrorException` it raises stay the same. On the builder side, `BuildVertexes` should read catchment headers from `CalculationType.Hydrograph` instead of `Hydrologic`. It also needs the vertex, edge and solver-form kinds both callers compare against, such as the weir and underdrain forms.

A test should queue a mix of conduits, LID underdrains and weirs under `Unassigned`. It should then check that the same list instance comes back reordered with weirs in traversal order. It should also check that the queue is untouched when the key is absent, when there are no weirs, and when there are no LID controls. Finally, a looped gravity network should raise the fatal error carrying the expected message key.